Each screen's canvas now has its own name instead of the shared "MainCanvas", with "HomeCanvas" on the home screen and "ChecklistCanvas" on the onboarding checklist. The insight test still looks up "MainCanvas" when it runs the payment-popup check before opening the insight. It needs to find whichever canvas is actually loaded so the test stays valid.

Before the insight test loads InsightIntro_Screen, it repeats the checks OpenInsight makes. One of them calls PurchasePopupScript.ProcessPaymentPopup with PAYMENT_FAILED_OR_NOT_PAID and a parent transform taken from AppRun.Find("MainCanvas"). Other tests have moved to the new names, HomeCanvas, HistoryCanvas and OverviewCanvas, and NewsFeedManager now takes the HomeScreen component's mainCanvas instead of finding "MainCanvas". A canvas called "MainCanvas" therefore probably no longer exists, and the Find would come back null before the assertion is even evaluated.

The test can reach this point from the home screen or from the onboarding checklist. The next wait already expects both HomeScreen and OnboardingChecklist to unload, so I pick the name from AppRun.SceneLoaded("HomeScreen"). When it is loaded I use "HomeCanvas", and otherwise "ChecklistCanvas". Reading the HomeScreen component's mainCanvas field would not cover the checklist case. The test should still require that no popup is shown, and it should work from both starting screens.